Comparing two versions of an object with GetCompareModel breaks or stays silent in common cases. If a nested object property is null on one side, the comparison throws instead of reporting the change. For list properties, items added to or removed from the list produce no record at all, so a change log misses them. A list of plain values such as ints cannot be compared at all, and a null list or a null key value also throws. I want these cases to come out as ordinary change records, so that an audit of an edit shows every change.

Today GetCompareModel walks the properties. For a nested class it recurses straight into GetCompareModel(valRefe, valNova), and a null on the reference side fails on GetType. The list comparer pairs items by the value of their first property, found through GetValueFirst. It only records differences between items that pair up. An item that exists on one side only is skipped, so additions and removals never show up. It also calls c1nameRefe.Equals, which throws when the key is null. GetValueFirst takes the first reflected property, and a type with no properties, such as int, leaves first null, so first.GetValue throws.

For the nested class case, a null on either side is really a value change, not a structural one. So I send it to GetCompareProp with the same arguments as a plain property, and only recurse when both sides are present. My test expects the old side to show as the type's name and the new side to be empty. That assumes GetCompareProp formats the object that way, so I need to confirm it.

For lists I track whether each origin item found a partner. If it did not, I add a record with Old set to its key. A second pass over the destination adds a record with New set to the key for any item whose key matches nothing in the origin. Both records use the property's ReflectedType name and the property name, the same shape as other records. Key comparison switches to the static Equals, so null keys compare without throwing. A null list counts as empty, so a list that disappears shows each of its items as removed. To support lists of plain values, GetValueFirst returns the object itself when its type IsDataType. I need the ExtentionsDomain namespace for that helper, which probably already lives there. When two plain values share a key they are equal, so I skip the recursion, which would otherwise compare something like a string's properties. I considered a set-based diff, but keeping the existing pairing loop changes less. It also keeps the current behaviour for items that match.

Some edge cases stay as they are. A null element inside a list still fails on GetType in GetValueFirst. A type with no properties that is not a data type still fails there too. If keys are duplicated, each origin item is still compared against every match. The destination pass checks membership by scanning the origin, which is quadratic, but that is fine for the sizes involved.

The test should use one before/after pair and pin down the exact ordered output. It needs a nested object that becomes null, a matched list item whose Name changed, and one list item removed and one added. It also needs an int list that becomes null, which should give one removal record per value. Cases that already pass, such as equal objects and a destination of another type, must keep passing.